The managed wrapper for getting the rules attached to a view does not return usable data. It passes the rule buffer to the native library as an `out` array. The native call expects the caller to supply memory for up to MaxRules rules and to fill it in place, so the array that comes back is empty, wrong or unreliable. Callers of GetRulesForView with the `out OV_Rule[]` signature should get back a correctly filled array holding the rules the device reports. The method's signature and return value should stay the same.

Today the instance method GetRulesForView simply forwards to the P/Invoke OV_GetRulesForView declared with `out OV_Rule[] RuleBuffer`. The marshaller treats that as a native function that allocates and returns an array pointer. The native OV_GetRulesForView probably expects a caller-allocated buffer sized by MaxRules and fills it in place, so the managed array never gets the data. Changing the existing extern's signature could break other callers, so I will leave it alone. Instead I will add a private extern, OV_GetRulesForViewBuffer, bound to the same entry point through EntryPoint and taking an IntPtr buffer.

Inside the wrapper I allocate Marshal.SizeOf(OV_Rule) times MaxRules bytes with AllocHGlobal and call the native function. I then copy each struct out with PtrToStructure at its offset, and free the memory in a finally block so it is released even if marshalling throws. The returned count is not trusted blindly. The array length is the count clamped to at least 0 and at most MaxRules, so a negative error code gives an empty array and a count larger than the buffer cannot read past it. The raw count is still returned so callers keep the existing meaning of the return value, including error codes. Offsets are computed via ToInt64 so they work on 64-bit processes. I still need to check whether OV_Rule's layout marshals cleanly with PtrToStructure, for example with fixed-size strings. MaxRules of zero or less is also worth a look, since a negative size would make AllocHGlobal fail.

A test should pin down that a buffer with N rules yields an array of length N with the right field values, and that a negative return gives an empty array. It should also check that a count above MaxRules is truncated to MaxRules.